The F1 2023 reader documents the resultStatus byte with an outdated value table. It lists 4 as disqualified, 5 as not classified and 6 as retired. The 2023 format inserted "did not finish" at 4 and moved the later values up by one. Anyone reading the final classification code or the lap data code against that comment will misread a car's status. The documented meanings should match what the 2023 game actually sends, in both places resultStatus is read.

In the final classification record, m_resultStatus is read with a single r.ReadByte(), and both the field and the read carry the comment "4 = disqualified, 5 = not classified, 6 = retired". The lap data record has the same field and the same comment. That table is the one from before 2023. The 2023 format added "did not finish" at 4, which pushes disqualified to 5, not classified to 6 and retired to 7. The read itself is correct, because it is still one byte. Only the comment is wrong, but that comment is the reference anyone uses when writing code that branches on the value. A DNF car would be taken as disqualified, and a retired car's 7 would match nothing.

I'm fixing the comments rather than leaving them, because the project is adding a typed F12023_ResultStatus enum with DNF = 4 through Retired = 7. The comments should agree with it. I'm updating both the field declaration and the read line in the classification record, and the same pair in the lap data record, so that no stale copy remains.

The byte layout does not change, so the size checks and stream positions are unaffected. Anything that interprets resultStatus numerically, such as mapping to finished or retired states, still needs a look to make sure it uses the new numbering. A test should feed bytes 4 through 7 through the enum cast and check that each gives DNF, Disqualified, NotClassified and Retired in turn.